When a new paint style is assigned to this control, the style is not told which control owns it, so later edits to that style object may not repaint the control. Assigned styles should stay linked to their owner. The alert-button type converter should also move out of this file.

The setter stores the incoming value in PPaintStyle and calls DoRefresh, but it never sets the style's Parent. That refresh covers only the moment of assignment. The style probably relies on Parent to notify its owner when one of its own properties changes, so a style created by the designer or in code stays detached. I will set PPaintStyle.Parent = this right after storing it and before DoRefresh. I am not adding refresh logic to the setter because the style's own notification path already exists. I still need to check two edge cases. Assigning null would now fail on Parent. A replaced style keeps pointing at this control.

The NLAlertButtonConverter class leaves this file. It probably gets its own file, like the other converters, and its [TypeConverter] reference still needs a look. A test should assign a fresh style, check that its Parent is the control, then change a style property and confirm the control refreshes.